Converting a hex string with an odd number of digits to bytes fails today, because the stray last digit is rejected. Such input should convert instead, with the lone final digit taken as its own byte, so "ABC" gives 0xAB, 0x0C, not an error.

Right now the method strips spaces, and when the remaining length is odd it appends a space. The final pair then becomes a digit plus a space, and Convert.ToByte with base 16 rejects that. The existing comment even says so. Any odd-length input therefore throws instead of producing bytes. I want the trailing nibble kept as a value, so I insert a "0" just before the last character. "ABC" then becomes "AB0C" and parses to 0xAB, 0x0C. Padding at the front would instead shift every pair ("0ABC" gives 0x0A, 0xBC), and appending a "0" would turn the last digit into a high nibble (0xC0). Neither matches the reading I want, where only the last digit stands alone.

The output length is computed from the padded string, so it comes out right. Spaces are still removed before the length check, which means "A BC" behaves like "ABC". A single digit "F" becomes "0F", giving one byte of 0x0F. An empty string stays even and still gives an empty array. Callers that probably relied on the exception for odd input need a look. Tests should pin "ABC" to 0xAB, 0x0C, "F" to 0x0F, "0A 1B" to 0x0A, 0x1B, and the empty string to no bytes.